The coin shop's item layout loop is cluttered with explicit float casts and an unnecessary "as GameObject" on the instantiate call. These make the code noisy and harder to read. It should be simplified while still placing the cloned coin items exactly as before.

Right now the loop in coinsShopController builds each clone's position by casting the reference's x and y to float, which they already are. It also casts both the loop index i and coinsItemOffset to float before multiplying. It then passes the result of Instantiate through "as GameObject". Since coinsItemReference is probably declared as a GameObject, Instantiate is already typed and hands back a GameObject, so that conversion does nothing. The casts on the transform coordinates do nothing either.

I'll drop all of these and keep the arithmetic itself unchanged. The one spot that needs care is i * coinsItemOffset. If coinsItemOffset is a float, as it probably is, i is promoted and the result matches the old one. If it turns out to be an int, the product would be integer math, so I should confirm its declared type before relying on this. A layout check should show that each clone's y still steps down by coinsItemOffset from the reference. I'm also removing the same kind of redundant cast where onClickSound sets AudioListener.volume from soundActive.